The scrolling panel can't accept a batch of values to display later. Callers that produce several items, each described by its own set of named values, need to hand them all to the panel at once. The panel should keep them in arrival order and report how many are still waiting.

Right now ScrollingPanel only tracks its scrolling state and implements the empty IDialogCallbacks hooks. It has nowhere to hold incoming values. Each value the panel shows is described by the named values it binds to, and NamedValueRegistry can now be built from an owner object with its NamedValue fields registered automatically. So a small nested ScrollingPanelValue that just carries a NamedValueRegistry fits well. I'll keep pending values in a private Queue so they stay oldest-first. enqueue_objects takes a List and adds the values in list order after anything already waiting. NumQueuedValues exposes the count without exposing the queue itself.

I'm deliberately not reusing DialogQueue. That class is keyed by queue kind, tracks which dialog is currently showing, and stores prefabs, which is dialog-level scheduling. It isn't meant for per-panel content.

This adds nothing that consumes the queue. How values leave it and get displayed still needs to be decided.

Edge cases: an empty list leaves the count unchanged. Null entries are enqueued as they are. A null list would throw in the foreach.

A test should enqueue two batches and check that the count is their sum. Once a dequeue path exists, it should also check the order.